When the test responder's time runs out, it only sets Ignore on the open windows and stops. A non-modal window, such as the main window, stays open. So does any question that window asks while closing. The test can then hang. Every open window should end up closed, so tests always finish.

Right now, on timeout the tick handler stops minuterie at once. It records a TimeoutException naming the top window, then sets DialogResult to Ignore on every open form. Setting DialogResult closes a modal dialog. A non-modal form, probably the main window, just keeps the value and stays open. Since the timer has already stopped, nothing deals with anything that opens afterwards. If closing the main window raises a confirmation box, that box is never answered.

My fix keeps the Ignore assignment for dialogs and also calls Close on any form that is not Modal. I also stop the timer only once Application.OpenForms is empty. That way, each later tick closes whatever has appeared since, including a question raised by the main window's closing. The error is still set only once, so the first window reported stays the culprit. I should update the class summary to match. A test should check that a main window which asks a question on close is still fully closed after a timeout, and that the timeout error is reported.